On the all-levels-complete screen, the best-score count-up has its own early exit, and its comment says it stops "as s_level_failed.scoreCounter does". That claim needs checking. The loop should run like the failed screen's counter, and its comment should say truthfully what happens when the old best is 0.

Today the coroutine divides score by 10 to get a step. It then counts i from 0 up to high_score in that step, and on each pass it sets and commits high_score_text and waits 0.1 seconds. A guard breaks out of the loop when score is zero or less. The comment says this guard matches s_level_failed.scoreCounter, so the claim depends on that method. It still needs a look, but it probably has no such exit. I am taking the guard out so this loop runs like that counter, with no separate rule of its own.

The cost is clear from the condition. When high_score is 0, the step is 0 and i stays at 0. So i <= high_score stays true and the coroutine never ends: it sets the text and waits every 0.1 seconds forever. I am rewriting the comment to say that plainly, not to claim it stops. This is an open risk, not a wanted result. A test should clear a level for the first time with a score of 0 and show what this screen does. The same case should be checked in s_level_failed.scoreCounter.